In the dog zombie script, the random coin flip that decides whether the running attack uses "attack 3" is stored in a variable named "itiraz" ("objection"), which says nothing about its purpose. It is also written as a redundant ternary. Clean this up in both places so the attack logic reads clearly, with no change in behaviour.

In both attack branches of kopekzombie, when `run` is true, the code flips a coin with `Random.Range(0, 2) == 0`. It then passes that through `? true : false` and stores it in `itiraz`. If the flag is true, the code sets "attack 3" on `_animation` to `WrapMode.Loop`. The ternary adds nothing, because the comparison is already a bool. The name reads as "objection", which has nothing to do with choosing an attack animation, so anyone reading the branch has to work out what it means.

I'll name the flag for what it picks, `saldiri3` ("attack 3"), which keeps the Turkish naming used elsewhere in the file. I'll assign the comparison directly. Both copies must change together so the two branches stay alike. I'm leaving the `== true` checks and the duplicated block alone to keep this a pure rename. Behaviour is identical: `Random.Range(0, 2)` on ints still yields 0 or 1 with the same odds. Nothing testable changes. It only needs to compile and play the same animations as before.